Several concrete database classes implement getKeysForKwhAndRange with the same exists()-based loop, copied word for word. The result is that any fix or behaviour tweak has to be repeated in each copy and can drift. The goal is one shared implementation on the abstract base class that these subclasses can use, with identical results: same flags, same NOTFOUND and CDB_ERROR cases.

Today at least two subclasses each override getKeysForKwhAndRange with the same body. It returns CDB_ERROR when the buffer pointer is null, when kwlTo is below kwlFrom, or when kwls->count is smaller than kwlTo - kwlFrom + 1. Otherwise it writes one byte per kwl into kwls->flags, 1 if exists(kwh, kwl) is true and 0 if not, and returns NONE if any key was found or NOTFOUND if none was. The logic only depends on the abstract exists(), so it belongs on the base class.

I keep getKeysForKwhAndRange abstract and add a protected unsafe helper that each duplicate override calls. I do not make it a virtual default, because subclasses with a cheaper range lookup should still have to choose an implementation explicitly. Other subclasses that carry the same copy probably need the same one-line replacement; that still needs a check. Tests should pin down the three error conditions, including a count of exactly kwlTo - kwlFrom + 1 passing, correct flag offsets relative to kwlFrom, and NONE versus NOTFOUND.